The gameplay test helpers have cryptic names. One helper is called just `Time` and returns the real milliseconds played until game over. A reflection helper that looks up a field is called `F`. One test also picks an audio channel by the bare number 3 when it means the slowdown sound-effect channel. In a file that also touches Unity's `Time` and uses short lambdas, these names make the tests hard to read and easy to misread. The helpers should read for what they do, and the channel should be named, with no change in test behaviour.

Right now the test class has a static helper `Time(GameRun, params string[])`. It plays the run, joins the output, finds the "stats .* time=(\d+)" line and parses the milliseconds. Two tests call it. One checks that holding the left touch area and holding the right one give different play times. The other checks that a larger DownMultiplier shortens the run. The name collides in spirit with Unity's `Time` static class, and "Time" alone doesn't say it is the time played to game over. I'll rename it to `TimePlayed` and update both call sites. The regex, the parsing and the comment "Real ms to the game over" stay as they are.

In `GameplayRuleTests` the reflection helper `F` walks up `BaseType` until `GetField(name, ANY)` finds the field, then returns it. `Get` and `Set` go through it. A single-letter name tells the reader nothing. `Field` is the obvious name and reads well in `Field(target, name).GetValue(target)`. The behaviour stays the same, including the loop that walks the type hierarchy. If the field is never found it will still run past `object` and fail on a null type. That is already the case, and it is out of scope here. There is a similar helper in another test file, the one that also accepts a `Type` for static fields. It gets the same rename so the two files agree. That file also renames an inner `T` lambda to `TextOf`, and the start screen tests rename their `S` prefix constant and their `Ads` alias in the same spirit.

The audio test gets the slowdown channel with `audio.GetChannel(3)`. The test is about slow motion, so the channel it wants is the slowdown SFX one. I'll pass `AudioChannels.CHANNEL_SLOWDOWNSFX` instead of the literal. This assumes that constant exists on `AudioChannels`, that `GetChannel` accepts it, and that it maps to the same channel the literal 3 picked. I need to check its value in the project before I rely on it. If it isn't 3, the test would silently start watching a different source.

I thought about just adding comments next to `Time` and `F` instead of renaming. But the call sites are where the confusion happens, and a comment doesn't help there. I could also have kept `Time` and qualified Unity's class wherever it's used. That shifts the burden to every other line in the file. Renaming the helpers is small and local, and since they are private statics, nothing outside the file can break.

No new test is needed, because nothing observable changes. The existing tests are the check. The file must compile with no leftover `Time(` or `F(` call, and the play-time comparisons and the audio-channel test must behave as before. That covers the helpers, and it covers the channel too once `CHANNEL_SLOWDOWNSFX` is confirmed to be the same channel as 3.